Moving a cylinder group down puts it in the wrong place when the group has members. The group only hops past the row directly under its header, which can be its own member, not the next standalone cylinder. It should land just below the cylinder that follows its last member.

In MoveGroupDown, the branch that swaps with a master cylinder looks up the entry at the group adapter's Position + 1. It casts that entry to a CylinderListItemCylinderAdapter, shifts its Position by 10000000, and then increments the group's Position. When the group has members, though, the row directly below the header is the group's first member, not the next cylinder outside it. So the group ends up "swapping" with its own member. I'll change the lookup to cylinderGroupAdapter.Position + cylinderGroup.CylinderQty + 1, which is the first row past the last member. The rest of the swap stays as it is. The cast still assumes that row is a plain cylinder. That assumption probably deserves a look for the case where another group follows.

The test creates a group at position 1 with CylinderQty 1, a member cylinder at 2 that belongs to group 3, and a standalone cylinder at 3. After moving the group down, I expect the standalone cylinder at 1, the group at 2 and the member at 3. That pins down that the group passes the right cylinder and that its member follows it.